The TSM interop code spells out the same literals in many places: the filespace name "MelretroSPbackup" is typed out wherever an object name is built or a filespace is registered, and the native struct version numbers (2, 5, 4 and others) appear as bare numbers at every use. If any copy drifts, queries look in a different filespace from the one registered, or the native library gets a struct version that no longer fits the declared layout. I want each of these values defined once and referred to by name everywhere, with no change in behaviour.

The query code builds an ObjectName in two places and sets fs to the literal "MelretroSPbackup" each time. It also sets stVersion to 2 on QueryBackupData and DataBlk, to 5 on QryRespBackupData, and to 4 on QueryResponseFilespaceData. The code around it shows the same pattern: filespace registration repeats the name three times and also has its own type string, and the read and write streams set DataBlk and the get list to 2. A comment here already says the query and response versions "must agree with the layouts declared for these types", and that is the real constraint. Right now nothing links the number to the layout except the number being typed correctly each time.

The filespace name matters more than it looks. Registration, object naming for writes, and every query must use exactly the same string. If one copy is edited and another is not, the code does not fail. A query simply matches nothing, and a return code of DSM_RC_NO_MATCH is tolerated in places. So one shared definition is the point of this work, not just tidiness.

For the struct versions, I'll put named values in NativeMethods, next to the P/Invoke declarations and the version fields that already live there, such as InitExInVersion. That way the number sits next to the struct it describes. The filespace name, filespace type, drive letter, application type and error message texts are not native layout details, so they go together in a separate constants holder. I considered defining a private constant in each file. That keeps the duplication, only with names on it, so I'm not doing it.

Behaviour must stay byte for byte the same: every named value has to equal the literal it replaces. The archive response still uses stVersion 3 as written, and objState 1 on the query stays as it is, so I'm not touching either here. Elsewhere, the bare 1 passed as an object type becomes the file member of TsmObjectType cast to byte. The return codes 2, 121, 2200 and 2062 get names, either from DSMRC or as a named constant for "filespace already registered". I still need to check that those DSMRC members really have the values 2, 121 and 2200.

A test should pin each new version constant to its old value (2, 5, 2, 4, and 2 for the get list), and check that the shared filespace name is still "MelretroSPbackup". It should also check that registration and query build the object name from the same value. A check that the Marshal.SizeOf results for the response structs are unchanged would catch anyone changing a layout without updating the version.